In the in-game console, typing something such as "Glo", deleting it again and then pressing Tab throws an exception instead of doing nothing. Tab on an empty line should complete nothing and log no error. Completion for normal typed text should still append only up to the next dot.

When the input becomes empty, UpdateAutoCompleteText clears autoCompleteText but leaves matchingAutoComplete holding the last suggestion. The Tab branch checks only that matchingAutoComplete is not null, so it runs on an empty line. It then calls autoCompleteText.text.Replace(consoleInput.text, string.Empty) with an empty search string, which throws in .NET. Replace is also the wrong tool in general, because it removes every occurrence of the typed text anywhere in the suggestion, not just the prefix.

I'll clear matchingAutoComplete in the empty-input branch so state and display agree. I'll also guard the Tab path with string.IsNullOrEmpty, so an empty suggestion never gets that far. The remainder becomes Substring(consoleInput.text.Length). That probably relies on the suggestion always starting with the typed text, and I still need to check that the matching code ensures this, since a shorter suggestion would make Substring throw. A test should type "Glo", then an empty line, press Tab, and assert that the input stays empty and no exception is logged.